The fireman class, and the player and building base classes it leans on, carry a pile of misspelled identifiers. Examples are the trigger-point lookup method ("Trigget"), the random building-interaction coroutine ("Randon"), the building-object getter ("Buinding"), the player-position getter ("Postion"), the destroy override ("Destory"), and locals such as "_antionTime", "TargrtPointTransform" and "PreViousParentTransform". They make the code hard to search, read and extend. I want them all spelled correctly, consistently across every class that declares or calls them, with no change in behaviour.

Right now CFireman works, but its names are a minefield. The private helper that picks a trigger-point child is called GetTriggetPointTransform. It keeps its result in TargrtPointTransform, which starts null, takes child TriggerIndex when that index lies within [0, childCount), and falls back to child 0 otherwise. The coroutine for random building interaction is RandonInteractiveBuildingBehaviourLogic. Calls out to other classes go through GetBuindingObject, GetPlayerPostion and the DestoryPlayer override. Inside the long interaction loop, the countdown variable is _antionTime, and the saved parent is PreViousParentTransform. None of this is wrong at runtime. Still, anyone grepping for "Position" or "Destroy" misses these members, and every new caller copies the typo.

The cause is simply accumulated misspellings. Some are local and some cross class boundaries. The local ones are private to CFireman: the trigger-point helper, the coroutine, and the locals. I can rename them freely as long as every reference inside the file is updated. The cross-class ones are GetBuindingObject on CBuildingBase, GetPlayerPostion and the virtual DestoryPlayer on CPlayerBase. They have to be renamed at their declarations too, or CFireman stops compiling. So the fix is a coordinated rename. The base classes get GetBuildingObject, GetPlayerPosition and DestroyPlayer, and CFireman's override and its base.DestroyPlayer() call move with them. While I'm in those files I'll fix their own neighbours as well: GetInstrance on CBuildingPathManager, InitPalyerData, RefershNavMeshAgent, GetAllDefaultFurnituer, DestoryBuilding, and the Postion parameters in CPlayerTopUI.

I considered keeping the old names as thin forwarding wrappers or marking them obsolete. That would suit a published API. This is game code inside a single project, though, so wrappers would just preserve the noise. A straight rename with compiler-guided fixups is cleaner. The override is the one spot that needs care. If I rename the base virtual but leave the override misspelled, "override" turns into a compile error, so the failure is loud rather than silent. The reverse case is worse: a renamed derived method without "override" would silently hide the base. I'll keep the override keyword and the base call paired. I'm deliberately not touching InteractivePalyerIDSet, QueuePonintChild or RefreshPlayerUIPostion in this pass. The first is a furniture member. The second is a string passed to Transform.Find, which must match the node name under QueuePoint in the building object, so renaming it in code alone would break the lookup.

Edge cases are mostly about reflection and strings. If anything invokes RandonInteractiveBuildingBehaviourLogic or DestoryPlayer by name, such as StartCoroutine with a string or SendMessage, the rename would break it quietly. Here the coroutine is called through a direct yield return, but a project-wide search for the old names as string literals is still needed. Serialized fields aren't involved, because everything renamed apart from the DuplicateStateAction delegate is a method, parameter or local.

The other things that need to change are every caller of the renamed base members across the project. That includes other CPlayerBase subclasses overriding DestroyPlayer or InitPlayerData, managers calling DestroyBuilding, anything using GetInstance on the path manager, and the DuplicateStateAction delegate on CPlayerController that CPlayerTopUI assigns. Any caller I miss shows up as a compile error, which is the safety net.

For verification, the main assertion is that behaviour doesn't move. GetTriggerPointTransform should still return child TriggerIndex when it is in range and child 0 otherwise. When TriggerPoint has no children it should return TriggerPoint itself. Destroying a fireman should still run the base cleanup and then null AssignBuildingAgentAction. A play-mode check that a fireman queues, interacts, collects money at GetPlayerPosition, and is destroyed cleanly covers the renamed paths end to end.